When a gift box's rewards are recounted, a box that was already showing "claimable" (or any earlier state) keeps that state even after every reached reward cell has been claimed. The box should instead show its star count again on every recount, so its display matches the saved progress.

In the branch that recounts a gift box, the loop walks giftInfo.awardIndexArr and looks up each cell with Configuration.GetCellGiftInfo. Any reward cell that has been reached but is not saved as 2 changes giftBoxState. Afterwards, only a state still equal to 0 is turned into 1. Because giftBoxState is never cleared before the loop, a box that was 1 or 2 from an earlier pass skips that fallback. It keeps its stale value even when nothing unclaimed remains. The comment there even describes this as the behaviour.

The smallest fix is to set giftBoxState to 0 at the start of that branch. Then each recount derives the state only from the current cells. I'd rather not add extra conditions to the final check, because resetting makes the existing "still 0 means show stars" rule correct on every pass. I'll update the comment to say this.

I should still check what the loop body sets for an unclaimed reached cell. I also need to confirm that nothing else depends on the old state surviving a recount.

A test should recount a box that was in state 2 with all reached cells saved as 2, and expect state 1. It should also recount a box that has an unclaimed reached cell and expect the loop's state.